Parts of this file are hard to read. The ring-buffer peek helpers use a throwaway local named `num` for the computed slot, and `Progress()` carries a cast that looks unnecessary. I want clearer names and less noise, with the behaviour unchanged, to match the naming cleanup across Geometry.

`PeekNewest` and `PeekOldest` compute a position in `items` from `head` and the caller's index, with `PeekOldest` also using `count`. They take that modulo `items.Length` and add the length back when the C# remainder comes out negative. The local that holds this is called `num`, which says nothing. Renaming it to `slot` makes the wrap-around logic read as what it is. The arithmetic and the negative correction stay exactly as they are. Neither method checks the index against `count`, and this rename does not change that. The odd tab/space indentation in `PeekNewest` also stays.

`Progress()` casts `frame` to float before dividing by `action.Duration`. Dropping the cast only keeps the result the same if `Duration` (or `frame`) is already floating point. If both are integers, this would silently turn into integer division and return 0 until the end. So I need to check the declared types before removing it. A test should pin `Progress()` returning a fractional value midway through an action. It should also cover `PeekNewest` and `PeekOldest` after the buffer has wrapped, including `head` at 0.